The RealAudio event handler delegates carry type-library metadata that contradicts what their own documentation says. They are all marked invisible to COM and meant only for managed subscribers, yet each also claims a type-library flag, which suggests they still take part in the exported library. Anyone reading or maintaining these declarations has to wonder which statement is true. The delegates should carry only metadata that matches how they are used. Their signatures, parameter order and marshalling must stay exactly as they are, because event binding depends on them.

Every event handler delegate in the RealAudioObjects namespace, from DRealAudioEvents_OnAuthorChangeEventHandler through DRealAudioEvents_OnVolumeChangeEventHandler, carries two attributes: ComVisible(false) and TypeLibType((short)16). The order of the two varies from one delegate to the next, which makes the block look more deliberate than it is. The value 16 is the COM hidden type flag. TypeLibTypeAttribute only matters when a type is written into a type library. The doc comment on these delegates says plainly that ComVisible(false) keeps them out of any exported type library and that they exist only for managed subscribers. So the hidden flag describes how a type should look in a library it never enters.

That is the whole problem. The attribute changes no behaviour today, but it tells the reader something false: that these delegates have a type-library presence worth tuning. A maintainer who trusts it might think the delegates must stay in step with some exported interface. Or they might copy the pattern onto new delegates. The fix is to let ComVisible(false) stand alone as the single statement of intent.

I considered the other direction too: drop ComVisible(false), keep the hidden flag, and accept that the delegates show up in an exported library as hidden types. That would contradict the existing comment. It would also expose delegate types that unmanaged clients have no use for, since COM event sinks are dispatch interfaces, not delegates. Keeping ComVisible(false) and removing TypeLibType is the choice that matches the documented intent and actually reduces surface.

The edge cases lie in what must not change. The comments on DRealAudioEvents_OnErrorMessageEventHandler and DRealAudioEvents_OnVolumeChangeEventHandler warn that parameter order and width must match the event declarations. OnErrorMessage takes a short severity, two ints and three BStr-marshalled strings. OnVolumeChange takes a short nVol, and an int there would stop binding. I am touching only attributes, so every parameter list, every MarshalAs(UnmanagedType.BStr) annotation and every delegate name stays as it is. The parameterless delegates, such as OnClipClosed, OnPreFetchComplete, OnPresentationClosed and OnPresentationOpened, get the same treatment.

Other files probably declare more delegates or event-related types with the same pair of attributes. They need the same cleanup so the convention is consistent across the project. I also need to check whether anything in the project reads TypeLibTypeAttribute through reflection, for example a registration helper or a test that inspects metadata. If something does, it would notice the attribute is gone. The using directive for System.Runtime.InteropServices is still needed for ComVisible and MarshalAs, so it stays.

A test should pin down, through reflection over the assembly, that no delegate in this namespace carries TypeLibTypeAttribute and that each one still has ComVisible set to false. It should also fix the parameter types of the two delegates whose comments call out widths. OnVolumeChange must keep a single Int16 parameter. OnErrorMessage must keep its leading Int16 followed by two Int32s and three strings marked as BStr. A smoke check that the event interfaces still accept handlers of these delegate types would show that binding is unaffected.